Nothing can tell when a setting changes. Code that depends on a setting, such as the user agent that reads USER_AGENT, would have to poll for it. Settings should announce a change whenever a value is set to something different or is removed. Setting the same value again should stay quiet.

The base settings class is probably SettingsBase, given that Settings derives from it. Today its indexer setter writes straight into values, and Remove just returns values.Remove(key). Neither tells anyone that something happened. I want one protected virtual hook, OnChanged(key), in the base class, and Settings can override it to raise a Changed event carrying the key. That keeps the event type and its args out of the base. It is better than raising the event in Add or in each caller, because every write goes through the indexer or Remove.

In the setter I read the old value through this[key] before writing, and I only call OnChanged when it differs. That getter goes through TryGetValue, and Settings overrides TryGetValue, probably to fall back to defaults. So setting a value equal to a default probably counts as no change, which seems acceptable. Remove calls the hook only when something was actually removed. The test should set CHART_UPDATE_INTERVAL to 300 and then to 500, then set CULTURE to "de", and expect exactly "CHART_UPDATE_INTERVAL;CULTURE;". That probably relies on Add going through the indexer, which still needs a look.